Switching the UI language turns a component's updates back on. A component whose download mode is set to "turned off" comes back as downloading or installing once the language changes. The stored setting has changed even though the user never touched it. Changing the language must never change any stored download mode, and resetting to defaults should still show the default mode in the view.

The presenter's constructor calls InitializeView and Refresh, then AttachEventHandlers. Its comment says this order keeps the filling of the combo from sending a mode change to the model. That holds only for the first fill. Refresh also runs later, probably on the language-changed path and after ResetSettingsToDefault. By then m_componentDownloadModeChanged is attached. UpdateComboDownloadModes resets the items and sets CurrentComponentDownloadMode. The WPF combo raises its change event for a selection set in code too, not only for a user's pick. So the handler fires mid-refill and writes whatever the combo holds back to Settings. For a TurnOff component that overwrites the stored mode.

I'll make Refresh itself detach the handler at the start and re-attach it at the end, so every refill is quiet, not just the one in the constructor. Removing a handler that is not attached is harmless, so the first call from the constructor is fine. AttachEventHandlers then adds it once more. That needs checking so it doesn't end up attached twice. The constructor comment should change to say Refresh fills the view without the handler. The test CompView fake hides the bug today, because only its Pick method raises the event. I'll make its CurrentComponentDownloadMode setter raise ComponentDownloadModeChanged as WPF does, and drop Pick in favour of the setter. One test should set a 905 component to TurnOff, raise Translator.Instance.LanguageChangedEvent, reload Settings and assert it stays TurnOff. The reset test should also assert that the view shows AutoDownload afterwards.